When saved column layouts are restored, the lookup variable is named differently in each restore routine (`to` in one, `columnWidthIndex` in another), and neither name says what it holds. The routines should read alike and clearly, so maintainers can compare and trust them. Behaviour must stay exactly as it is.

This loop walks `layout.ColumnNames`. For each name it searches `view.Columns` for the column whose resolved property name matches, sets that column's width from `ColumnHeaderWidths[i]`, and records the column's index. If a match is found, it moves the column to `position` when it is not already there, then advances `position`. Names that match no column are skipped and take no slot. The trouble is naming. The inner counter is `from`, the result is `to`, and `to` is then passed as the source argument of `Move`. That reads backwards. Another restore routine calls the same value `columnWidthIndex`, which suggests it holds a width.

I'll use `foundIndex` for the result in both routines and a plain `j` for the inner counter here. It's a rename only. The -1 sentinel, the width assignment, the `position != foundIndex` check and the increment all stay the same. Any other copies of this restore logic probably deserve the same rename, and that still needs a look. Existing tests of column order and width should keep passing unchanged, including a layout that names a column that no longer exists.